Loading a signing certificate from a PKCS#12 file breaks against the newer BouncyCastle API. The Pkcs12Store constructor that took a stream and password is no longer available. Certificates from .pfx/.p12 files still need to load, find the private key alias and sign PDFs as before.

Right now the code opens the file as a read-only FileStream. It then builds an Org.BouncyCastle.Pkcs.Pkcs12Store straight from that stream and the password char array. After that it closes the stream and looks for the first alias that holds a private key. The BouncyCastle version the project now targets probably drops that constructor, which is likely tied to the other iTextSharp/BouncyCastle-facing signing classes being reworked. The supported route is to create an empty store with Pkcs12StoreBuilder().Build() and then call Load(fs, password) on it.

I keep the rest as it is: the using block, the fs.Close() call and the alias search stay the same. A wrong password should still end in an exception from Load, as it did from the constructor. That is worth checking, because the caller's error handling depends on it. Other places that build a Pkcs12Store the old way still need a look. A test should load a known .p12 with the right password and check that a private key alias is found. It should also check that a wrong password still fails.